The RPC services class is cluttered: several comments just repeat what the code plainly does, and the class summary reads awkwardly. Update also copies the whole list of running command bodies on every frame only to step and prune it. I want this class tidied and the per-frame copy gone, with services and command bodies behaving exactly as they do now.

Right now Update calls Update on each service in order. It then snapshots bodies with ToArray, calls MoveNext on each one, and removes any that report they are finished. That snapshot allocates a new array every frame just so the list can be changed while looping. List.RemoveAll does the same job in a single pass with no copy. It calls the predicate once per element in order, so each body still advances exactly once per Update and finished ones are dropped. I am keeping the side effect inside the predicate on purpose, because it is the simplest way to step and prune together. The comments on Add, Update, Execute and Received only restate the code, so I am deleting them and rewording the class summary.

One edge case needs checking. The old snapshot let a body's MoveNext safely call Execute and add a new body mid-loop. With RemoveAll, changing the list inside the predicate is probably not safe. I need to confirm whether any command body can start another command while it is being stepped. A test should pin down the behavior: a body added through Execute does not run until the next Update. Each live body advances once per Update. A finished body is removed after the MoveNext call that returns false.